The status-effect marker above a character shows the wrong thing. If an effect is removed while its icon is still on display, the queue does not advance properly, and a stale rotation timer can later fire and move the queue at the wrong time. Removal should take effect immediately and cleanly.

When an effect is removed, the code compares `currentStatusEffect` to it and calls `ContinueQueue()` if they match. But `ShowStatusEffect` never assigns `currentStatusEffect`, so that comparison probably never succeeds for the effect on screen. On top of that, the branch that advances early leaves the pending `moveQueueTimer` running, so it can still fire afterward and skip an entry. In the marker teardown and in the empty-queue path, the timer reference is dropped without cancelling it, and `currentStatusEffect` keeps pointing at an effect that is no longer shown.

I'll set `currentStatusEffect` in `ShowStatusEffect`. I'll cancel the timer, null-checked, before advancing early and before discarding it during teardown. I'll also clear `currentStatusEffect` wherever the marker is cleared. Simply nulling the reference, as the code does now, is not enough, because the timer itself keeps running. Tests should check three things: removing the displayed effect advances the queue right away, the old timer never fires after that, and once the queue empties a removal does not match a stale current effect.